The tests check platform side effects (native banner ads, the rate-my-app dialog, opened URLs, store review requests) by reading recorder fields on the stub classes, such as ShownBanners, DialogShown, ShownMessage, OpenedUrls and Requests. The stubs should instead report these effects as plain lines in the session's text output, and the tests should assert on that output. Behaviour is then checked the same way everywhere and the stubs carry no test-only state. The per-test output capture should also stop swapping Console.Out.

Today the Logged helper saves Console.Out, redirects it to a fresh StringWriter, runs the lines and restores the console in a finally block. That only works while everything prints through Console. The session already takes a TextWriter, and it now routes Debug output to that writer too. So the test fixture's Output writer is the single place where logs land. I'll make Logged note the current length of Output's StringBuilder, run the lines, and return the substring after that mark. That is simpler than swapping the console and can't leave it redirected. It depends on Output being a StringWriter, which I still need to confirm in the fixture.

For the native banner, I'll assert that the output of "send Example ShowNativeNannerAd" contains "Native banner shown: 901121423 600x". I leave the height open on purpose. For J27_RateMyApp the dialog seems to appear only after a reload, so I run "wait 0.1", "load 1", "wait 0.1". I keep the Assert.Same check that the RateMyAppAdvanced component is the Delegate. Then I require exactly one output line equal to "Rate My App: My own localised message", which also catches the dialog showing twice. The stubs need to write these exact strings to the output, so the stub changes have to go in alongside this one.